Module archives can be written but a resource index cannot be read back from one. When a section is opened from a stream, it needs its resource index by id. Archives should round-trip, with the index's id and body position restored so its contents load on demand.

Today ResourceIndex can only be built in memory. Its save path records the stream position of its body, then writes the current entry id, the entry count, each entry id, the record count and each record. The comment says Load reads these back in the same order. The compact-int writes go through a method named tUX4utptO4, which is unclear, so I will call it WriteCompactInt to match the reader side used elsewhere. The new reading section constructor resolves its resource index through owner.GetFieldRecord(Magic), and the archive now keeps a resourceIndexCache. So ResourceIndex needs an internal constructor that takes the archive and a BinaryDataReader.

That constructor should read only the header: Version and position, both as plain 32-bit ints. The body stays unread until it is asked for, in line with how sections defer their parts. Whatever writes the header probably has to use fixed-width ints for both fields, and that still needs a check. A test should save an index, reopen the archive, and confirm that Version, position and the lazily loaded entries and records all match.